The data manager snap-in's scope nodes select their icons and toolbars through bare numbers such as 14, 9, 17, or through unrelated enums. Nobody can tell which icon or toolbar a node uses. Mismatches creep in easily when the image strip or toolbar set changes. The choice should read by name everywhere.

In this file the database node sets its image with DataManagerImageIndex = 14, and OnSelectScope calls m_Snapin.AddCurrentToolbarsInfo(1). Neither number says what it refers to. Other nodes do the same with 9, 11, 15, 16 and 17. Some borrow unrelated values: the pair node passes (int)ApedConstant.PAIRNODE as both its toolbar and its icon, and the compounds node passes (int)ApedTaskPad.Compounds as a toolbar id. So icon indices and toolbar ids are not kept apart. I'll use two named enums nested in ApedDataManagerSnapIn, IconIndices and ToolBarIds, and keep the int casts at each call site.

The enum members must keep the numeric values the old literals had. In this file that means DatabaseManager = 14 and Databases = 1. The pair node moves from PAIRNODE to ToolBarIds.Pair and IconIndices.Pair. Its numbers still need checking against the icon strip and the toolbar list, because the change there may move the icon or toolbar. A test should check, node by node, that each icon index and toolbar id stays what it was, or deliberately changes only for the pair node.